The Vincenty distance calculation goes wrong when both points lie on the equator. The cos2SigmaM term can come out as NaN from a 0/0 division, the existing guard does not catch it, and the NaN spreads into the distance. Equatorial point pairs should give a correct finite distance.

Inside the iteration I compute cosSqAlpha as 1 minus alpha squared, then cos2SigmaM as cosSigma minus 2·sinTu1·sinTu2/cosSqAlpha. For two equatorial points sinTu1 and sinTu2 are 0 and cosSqAlpha is 0. The division is then 0/0, which gives NaN, not an infinity. The current guard only resets cos2SigmaM to 0 when it falls below -1e+34 or above 1e+34. Every comparison with NaN is false, so NaN gets through and probably poisons the later lambda update and the final distance.

I will add a double.IsNaN check to the same condition and keep the magnitude checks, since cosSqAlpha near 0 with a nonzero numerator can still blow up. I prefer this to testing cosSqAlpha against zero up front because it handles both the exact-zero and the near-zero cases in one place. I will also update the comment so it mentions the 0/0 case. A test should take two points at latitude 0 with different longitudes and check that the distance is finite and equals the equatorial arc length. A second case should cover an antimeridian-adjacent pair if the iteration handles it.